Callers need a way to force a class's static initialization ahead of time, not only on first field access. INAInfoObject and many sibling classes across the data-access layer offer none. Every class should expose a public static entry point that guarantees its static initializer has run, so static fields like PRESENTATIONS_KEY are populated before they are relied on.

Right now INAInfoObject keeps static lists such as PRESENTATIONS_KEY and PRESENTATIONS_KEY_TEXT. They are filled only when the runtime decides to run the type's static initializer. Nothing public lets a caller trigger that on purpose. I could have callers touch one of the static fields, but that ties them to field names and visibility. PRESENTATIONS_KEY is private, so it cannot be touched from outside at all. An empty public static method is cleaner, because calling any static method forces the type initializer to run.

I mark it NoInlining so the JIT cannot inline the empty body and skip the call, and therefore skip the initialization. SpecialName keeps it out of the way as a non-ordinary member. The method is named ud here, and the same pattern goes onto many other classes, each with its own short name. The class is abstract, but a static method on it still works. A test should call ud() and then check that the public PRESENTATIONS_KEY_TEXT is non-null. Calling it more than once must have no further effect.